When the program runs with no window manager, the JK_Komunikat message window has no close box, so a message that is meant to be closable cannot be dismissed except through one of its buttons. Where the caller allows closing, the user should also be able to dismiss the message by clicking its text, which returns the same result as closing the window.

Today JK_Komunikat sets okno.ControlBox to _Zamykanie and then shows the window modally. The close box is the only way to close the window without a button, and closing it that way gives DialogResult.Cancel. Without a window manager nothing draws that box. A caller that asked for _Zamykanie therefore gets a window that can only be left through Button_1 or Button_2. I cannot hide a button in its place, because an empty button text already means "not shown".

Only when _Zamykanie is true, I will attach a Click handler to okno.Label_Tresc that calls okno.Close(). Closing the form without setting DialogResult should come back from ShowDialog as Cancel, the same as the close box does. Keeping the handler behind the flag means messages that must be answered with a button stay that way. The handler lives only as long as the Using block's form, so nothing leaks. I will update the header comment to match. A test should check that clicking the label closes a window that has _Zamykanie set and returns Cancel, and that clicking it when _Zamykanie is false does nothing.